Scripts that read MED-PC special variables such as BOX, or the current date and time values, do not get a usable value when they run. A program like `SET B = BOX * 10` should put the number of the station running the script into the calculation. Today's date, hour, minute, second, month, year and seconds-since-midnight should read from the clock. Values the program does not keep should read as 0 rather than fail. Existing scripts use BOX to send different stations down different paths, so they cannot behave correctly until it works. A regression test should cover BOX.

When the parser meets a special variable, it builds an Expr through the constructor that takes a SpecialVars value. That constructor sets vt to VarType.SpecialVar and keeps the name and text location, but it throws away which special variable it was. At evaluation the terminal switch has cases for the other variable types, such as FloatingPointConstant, but none for SpecialVar. So a special variable falls out of that switch and never gets a real value. The information needed to evaluate it is already lost at construction time.

I will keep the SpecialVars value in a readonly field next to stringConstant and add a SpecialVar case to the evaluation switch. I could match on the stored name string at run time instead, but the enum already tells me which variable this is, so switching on it is simpler and avoids string matching. Box comes from e.ThisBoxID. The syntax check in the code editor runs with no box, so a null ID must read as 0 instead of throwing. The date and time values come from a DateTime.Now taken once per evaluation, and each evaluation returns only one field, so fields read in separate evaluations need not be consistent with each other. DateToday is built as two-digit year, then month, then day. SecsToday is the whole seconds since midnight. BTIME, start, end, subject, group and experiment are not kept by the program, so they read as 0. A comment in the code should say so.

Every one of these values can differ between stations or over time. I therefore mark the evaluation unreliable by setting IsExprEvalReliable to false. That should stop anything from treating the result as a constant it can cache or fold; I still need to check how the callers use that flag.

For the test, I extend ex2.mpc by adding `SET B = BOX * 10` to the S2 step, next to the existing arithmetic checks. I then assert that B parses to Preferences.FirstBoxID.Value times 10. This pins down two things: BOX reads the number of the station the test actually runs in, and a special variable works as an operand inside a product, not only on its own. I leave the clock values out of the test, because asserting on them would be flaky at minute or day boundaries.